The row builders are confusing to read and use. Most DajWiersz and DajWierszGrupa overloads call the parameter for the second cell's extra text t12. In the fourteen-argument DajWiersz overload, though, that text is t1_2, and t12 there is an ordinary thirteenth cell. DajPrefikIndeksNazwa also hands back the separated name through an out parameter called t12. Callers store it in variables named p, komentarz or nazwaOut. I want one consistent naming for this value across the helpers and their callers, so nobody confuses it with a numbered cell. Behaviour must not change.

Today every DajWiersz and DajWierszGrupa overload turns its arguments into cells in order. The second cell also gets Tekst2 from the argument right after t1. In nearly all overloads that argument is named t12. The summary comment itself has to warn that the fourteen-argument overload names it t1_2 and uses t12 as a plain thirteenth cell. A name that means "second text of cell 1" in one overload and "cell 12" in another is a trap. Anyone reading a call site or using named arguments can pick the wrong meaning.

The same t12 leaks into DajPrefikIndeksNazwa. Both overloads return the prefix, the joined text or the plain name, and they pass the separate name out through a parameter called t12. That ties a general helper to a cell position it knows nothing about. The callers then invent their own names for the out value: p in DajPozycjeFkzS and DajPozycjeFk, komentarz in DajPozycjeFkz, nazwaOut in BuildInvoiceRows. In DajPozycjeFkz the nearby label texts are called komentarzZdaj and komentarzWDaj. That makes "komentarz" mean two different things in the same method.

I am settling on t1_2 for the row builders. The fourteen-argument overload already uses that name, so it stays as it is, and its t12 keeps meaning the thirteenth cell without any clash. The other direction would mean renaming the thirteenth cell in that one overload, and t12 would still read like a cell index everywhere else. For DajPrefikIndeksNazwa a position name is wrong anyway, so the out parameter becomes nazwaOsobno, which says what it holds: the name given separately. The doc comment and its example move to that name too. I will rename the caller locals to nazwaOsobno as well, so the value reads the same from where it is produced to where it is passed on. While in DajPozycjeFkz, I will rename komentarzZdaj and komentarzWDaj to komentarzJest and komentarzWinnoByc to match etykietaJest and etykietaWinnoByc.

None of this changes what runs. The bodies stay the same apart from identifiers, and argument order is untouched, so positional calls bind exactly as before. The real risk is named arguments. Any caller writing t12: against one of the renamed overloads will stop compiling, and I need to search the project for that. The subtler case is a named t12: that could now bind to the fourteen-argument overload's thirteenth cell. Overload resolution would probably reject it because of the argument count, but I still need to check. Callers that pass t12: or the out parameter by name to DajPrefikIndeksNazwa need the same search.

Other callers beyond the ones I touch directly probably hold the out value in their own oddly named locals. Those are worth a look for consistency, but they are not required for correctness.

Tests should pin down that behaviour is unchanged. For a representative DajWiersz and DajWierszGrupa overload, the argument right after t1 should end up in Wiersz[1].Tekst2, the cell count should match, and the group variants should still set Lp and LpGr. For DajPrefikIndeksNazwa, the documented example should hold: ("1.2", "Beam", false) returns "1.2 Beam" with an empty out value, and with true it returns "1.2" with "Beam". The five-argument overload with czyPrefiksIndeksWNazwie false should return the plain name and an empty out value.